The UI test helper can answer message boxes but not the folder picker. The monthly overview's Excel export opens a folder picker before it writes the workbook, so there is no automated test for that export. Tests need a way to say which folder to pick, so the exported workbook can be opened and checked.

Today Answering runs the action on the UI thread and starts a Windows Forms timer with a 150 ms interval. On each tick it finds the open message box forms, reads their private msgbox_text field through reflection, records the text, and sets the DialogResult to the given answer. The folder browser shows up as a separate form whose type name is "DialogForm", and nothing answers it, so a test that reaches btnEksel blocks there.

I'll add an optional folder argument, so existing callers keep working. In the same tick, I'll find every open DialogForm, read its private "owner" field as the FolderBrowserDialog, set SelectedPath to the folder and close it with OK. This follows the reflection approach already used for message boxes, rather than adding a test-only seam to the production form. The names "DialogForm", "owner" and "msgbox_text" belong to the Windows Forms implementation, so they are fragile. One edge case: if no folder is given, the dialog still closes with OK but with an empty path. The new export test should check that the workbook lands in the chosen folder under the expected name, along with its title, time cells and font colour.